The pool controller triggers compiler or IDE warnings. The box and pulse pools are filled with redundant `as` casts on `Instantiate` results, and the tutorial coroutine has an unused local `xpos` variable. The noise should go so real warnings stand out, with gameplay unchanged.

When the pools are filled, the box prefab is instantiated 300 times and the pulse prefab 100 times. Each result is followed by `as Box` or `as Pulse`. If `box` and `pulse` are typed fields, which the rest of the class probably relies on, the generic `Instantiate` overload already returns that type, so the cast does nothing. In the tutorial coroutine, `xpos` is read from `Player.p.transform.localPosition.x` just before the 4-second realtime wait and is never used afterward. Both are dead code, and the IDE flags them.

I'll drop the two casts and delete the `xpos` line. I prefer this to suppressing the warnings, because nothing here depends on the cast. With a typed argument the cast can't return null where the bare call wouldn't. Reading a transform position has no side effects, so removing it is safe. I should confirm the field types are `Box` and `Pulse` and not `GameObject`. If they were `GameObject`, the plain assignment would not compile. No test beyond a compile and a quick play-through of pooling and the tutorial restart is needed.